In the configuration setter, the date and time values for system variables are turned into strings by joining zero-padded year, month, day or hour, minute, second parts by hand. It is wordy and hard to read. It should be simpler while keeping exactly the same "yyyyMMdd" and "HHmmss" output.

Right now, when a definition's DataType is Date, the code builds stringValue from val.Year as "D4", val.Month as "D2" and val.Day as "D2", all with the invariant culture. Time does the same with Hour, Minute and Second. The result is right, but the intent is buried. A custom DateTime format string says the same thing in one call: "yyyyMMdd" for the date and "HHmmss" for the time. "HH" gives the 24-hour clock, which matches Hour. I still pass CultureInfo.InvariantCulture, so the invariant calendar is used and the digits stay as they are today. I also shorten the comment on the date branch to fit.

Edge cases are the padding ones the comments already name: 2024-03-05 must give "20240305" and 09:05:07 must give "090507". Midnight should give "000000". A test should pin those values down, plus an afternoon hour such as 13 so that a 12-hour "hh" mix-up would be caught.